The waypoint and road editing state in the level designer is hard to read. Drawing the waypoint markers and the line between a connection's two ends is cluttered with casts that add nothing. The move-up and move-down handlers for reordering connections name their index variable as if it were a location, which misleads anyone tracing how connections get reordered. I'd like this code tidied so it says what it does, with nothing changing in behaviour. Markers, connection lines and reordering must all work exactly as they do today, since level designers rely on them.

Right now, when a connection has both endpoints and a marker, the code gets the LineRenderer from mConnectionMarker and casts the result to LineRenderer. That cast does nothing, because the generic GetComponent<LineRenderer>() already returns that type. Next it builds two Vector2 values from mObject.A.Position and mObject.B.Position, casting each coordinate to float. The waypoint marker creation does the same for item.mObject.Position. In both places the y value is negated, because stored positions grow downward while world Y grows upward. The comment already says so, and the negation has to stay.

I believe Position holds floats already, so the float casts are noise. I still need to confirm the type before I drop them. If it turned out to be double, the build would fail without the casts, so the compiler will flag it either way. The cleaner result is to pass the components straight to the Vector2 constructor and keep the minus sign on y exactly where it is. Keeping the negation in both the waypoint path and the connection path matters. If the two disagreed, the line and the markers would visibly separate.

The two reorder handlers take the selected ConnectionItem's mObject and find its index in ld.mConnectionsList. Move-up decrements the index and clamps it at zero. Move-down increments it and, when it reaches Count, steps it back by one. Each handler then removes the connection and reinserts it at the new index, in both ld.mConnectionsList and mConnectionList. The variable is called iMyLocation. That is confusing in a file that also deals in waypoints and positions, since it is really the index of a connection. I'll rename it to iMyConn. I considered pulling the two handlers into one shared helper, but that goes beyond a readability pass. I'd rather leave the clamping logic exactly as it is. One thing to keep in mind: the same index is reused for mConnectionList, so the two lists are assumed to stay parallel. The rename must not touch that.

Edge cases are mostly about not disturbing behaviour. Moving the first connection up should leave it first. Moving the last connection down should leave it last. Nothing here may be reordered: the remove and insert pairs, and the clamps on index and Count. Other files are getting similar renames and cast removals too, such as mMinLoadingTime in the loading timer, the offsets in gridSpace, and clearer local names in RouteEngine. This file is one part of that wider pass. Nothing outside it should depend on these locals.

A test, or a manual check in the editor, should pin down four things. Waypoint markers appear at (x, -y) of their stored position. The connection line runs between those same negated points. Moving a connection up or down keeps both lists in the same order. Both clamps hold at the ends of the list.